The score-summary test that checks the free-gift countdown and the coins from a watched video hand-feeds its own ad app id, rewarded placement, video priority and CoinReward. Now that the game's constant data ships with those values, the test should run on the shipped data, as a real session would.

Right now TheSummaryCountsDownToTheFreeGiftAndShowsTheCoinsAWatchedVideoEarned writes AppIdGoogle and EarnCoinsGoogle under "Unity", AdVideoP1 and CoinReward under "Ads" as Temporary values. It did this because the constants used not to ship. They now come with the game's constant data, which PersistentData.Load brings in. So the invented values only hide whether the real ones work. The store and start tests are moving to the shipped data for the same reason. I call data.Load() straight after Fresh() and drop the four Temporary setters. Keeping both would let the hand-written values override the shipped ones.

One ordering detail matters. The Coins value of 40 has to be set after Load so that Load cannot overwrite it. This test probably does not assert the placement string, since its shown setters carry no such check. It still depends on the shipped AdVideoP1 being Unity and on the shipped CoinReward. The store test expects 50 coins from a watched video, so the shipped reward is presumably 50. I still need to check that this test's coin expectation matches once the shipped values are in play.